The method that builds the ordered index array for weighted items keeps its result in a local named `temp`. That name hides what the list holds: a fixed colour-slot prefix followed by the other entries. The variable should get a descriptive name so the ordering logic is easier to read, and the behaviour must not change.

Today the method fills a `temp` list with -1 for each entry of COLOR_TABLE_BASE. It then walks the weighted items from `_seedData["itemGeneratorManager"]["weightedItems"]`. When an item matches a base colour, it writes the item's index into that colour's slot and continues, so a repeated colour overwrites the slot and only the last index is kept. Any other item's index is appended after the prefix, and the list is returned as an array. The comment at the top of the method already explains this layout, but the bare name `temp` makes a reader look back to the comment to work out what each write means.

I rename the local to `orderedIndexes` everywhere it appears: the initial fill, the slot overwrite, the append, and the final ToArray. The name says the list holds indexes arranged in a set order. This is only a rename within the method, so nothing else needs to change. Any existing test of the example in the comment, such as Blue then a non-jelly giving [-1, 0, -1, -1, -1, -1, -1, 1], should still pass unchanged.